The heap object classes mark each tagged property with an attribute whose name is spelled the same as the TagDataType enumeration it takes as an argument. Because the attribute name and the enum share one name in the Core namespace, which one is meant is not clear to readers and may not be clear to the compiler either. The marking of ActiveX item properties such as ItemDataSize and ItemOriginalIndex should name the attribute without doubt while keeping every property's declared data type exactly as it is.

Today each property here, such as ItemDataSize, ItemObjectManager, ItemOriginalType and ItemOriginalIndex, carries HeapTagName plus an attribute written as the fully qualified Restricted.LabVIEW.Conversion.Classic.Core.TagDataType, with an argument taken from the TagDataType enum in that same namespace. That spelling relies on C# quietly adding the Attribute suffix, and the unsuffixed name matches the enum. Which symbol the compiler settles on then depends on its attribute lookup rules rather than on what the source plainly says. For a reader it is worse still: attribute and argument look like the same thing.

I want to write the attribute class by its full name, TagDataTypeAttribute, so there is only one candidate. I leave the enum argument fully qualified, because that part is already clear and it keeps the values Int32, List, DColor and the rest exactly as they are. I could rename the enum or the attribute instead. That would spread to every consumer that reads the attribute through reflection, so I won't. The short name TagDataTypeAttribute only resolves if the Core namespace or the attribute's own namespace is in scope for this file. I still need to check the using directives, and add one if it is missing.

The same pattern recurs across many heap classes: panel colours and lists, numeric ranges with SpecialParserType, ReferenceCount and others. All of them need the same rewrite, or the ambiguity stays in some places and not others. A test should use reflection to confirm that each affected property still exposes exactly one TagDataTypeAttribute with the same enum value as before, for example Int32 for ItemDataSize. It should also check that the heap parser reads these tags unchanged.